The search code names its time-range modes in several ways at once. The appearance search task talks about a window, past and future. The search overview talks about initial, earlier and later. The instant search provider asks for a custom range. These all describe the same few ideas: a range before the object, a range after it, a user-given window, or no particular direction. The mismatch makes the code hard to read and easy to wire up wrongly. I want one shared vocabulary for these modes used throughout search, so that each mode means the same thing wherever it appears.

In this task class, CalculateTimeRange_ branches on SearchTimeRangeType. The WINDOW case re-anchors a range that contains the object time so that it starts at that time, and caps any range at k_maxTimeWindowRangeMinutes. PAST builds a range that ends at the object time and reaches back k_timeBeforeMinutes. FUTURE starts at the object time and runs k_timeAfterMinutes forward. Anything else falls through to an unchanged copy of the given range. The cross-search constructor chains with WINDOW, using DateTime.Now as the object time. SystemEvents_TimeChanged rebuilds the overview with WINDOW. Meanwhile, the overview's UpdateSearchRange_ switches on Initial, Earlier and Later, and the instant search provider passes Custom. The same type carries two or three names for what is really one set of concepts.

I am settling on a single set of names: Before, After, Advanced for the user-given window, and None for no direction. The matching is direct. PAST and Earlier both put the anchor at the end of the range, so they become Before. FUTURE and Later both put it at the start, so they become After. WINDOW becomes Advanced. Initial, the overview's default, becomes None. I could instead keep both vocabularies and map between them where the task hands off to the overview. That would keep the duplication alive and add a translation step that can drift, so I would rather rename at every use.

The one mapping that is not a pure rename is the instant search provider moving from Custom to Advanced. In this file, Custom has no case of its own, so it would have fallen to the default copy. Under Advanced, the range probably goes through the re-anchor and cap logic, if that provider's constructor call reaches CalculateTimeRange_, which still needs a look. I think that is the intended meaning of a user-chosen window, but it is a behavioural shift and should be checked rather than assumed.

Beyond this file, the enum definition itself has to carry the new members, and the old ones must go so that stale callers fail to compile. That needs a look in its own file. The overview's default parameter and its PreviousPeriod_ and NextPeriod_ helpers need the same renames. The doc comments here mention the old names and should be brought along, so the prose matches the code. I will also search for any string or serialized use of the old names, which a compiler would not catch.

Tests should pin down the Advanced branch with the documented example: a 90 minute range with a 60 minute cap, containing an object time of 10:15, yields 10:15 to 11:15. They should also cover Before ending exactly at the object time and After starting exactly at it. An unhandled type should still return an unchanged copy. On the overview side, a test should check that the None default still widens a short visible range around its midpoint. A last test should cover what the instant provider's Advanced request now produces.